The launcher's view models are cluttered with dead locals and needless steps. Message box and dialog results are stored and never read, values go through throwaway temporaries before assignment, a method ends in a pointless bare return, and one local copy carries a comment that claims a protection it does not give. Compiler and analyzer warnings pile up, and readers spend time working out whether these values matter. The code should be tidied so it says only what it does, with no change in behaviour.

In this view model, `Load` awaits `LoadReport` into `result` and then copies it into `this.report`. `LoadFile` does the same thing with `fileContent` before setting `Specifications`. `ReadFileAsync` stores the task, then the awaited text, then returns it. Both exception handlers for `XmlException` and `XsltException` assign `MessageBox.Show` to a `result` that nothing reads, and the validation method ends with a bare `return`. None of this affects behaviour. It only adds unused-variable warnings and noise, so I am collapsing each case to a direct assignment, a direct return, or a bare call.

`ValidateXml` copies `ValidationType` into a local before the switch, and a comment says this keeps the switch reading one value. A switch already evaluates its governing expression exactly once, so the copy protects against nothing, and the comment misleads. I am switching on `this.ValidationType` directly and dropping the comment. For `ReadFileAsync`, I am keeping the async/await form and not returning the `Task.Run` task bare. The remaining comment says an IO failure surfaces at the await inside `LoadFile`, and awaiting keeps that reading straightforward. The `finally` that clears the busy state still runs either way.

The same cleanup applies in the neighbouring view models. There are unused results from `ShowDialog`, `MessageBox.Show` and `ParameterValues.Remove`. There is also a null check on a regex group that its own comment says can never be null; I am replacing it with the same `?.Value` form its sibling lines use, which gives the same result. Tests should confirm that behaviour stays the same. After `Load`, `report` and `Specifications` should hold the loaded values. Reading a file should still set `Specifications`, and an IO failure should still propagate through `LoadFile` with the busy state reset. Each `ValidationType` should still route to the same branch, and both exception types should still show the validation message box.